The shared helper that wraps exceptions in our data-access classes is now called LANVOVEXError, but dBranchGLPL and the other data classes (dGLPL, dGoldSecurity, dOutwardReturn and the rest) still throw through the old VSTLError name. Every call site should use the current name so the project builds against it and there is one error-wrapping entry point, not two. Behaviour must not change. Each method should still report the same context string and module name, and the calls that pass the extra True flag should keep it.

In dBranchGLPL, each public routine catches Exception and rethrows whatever VSTLError returns. It passes the caught exception, a context string and gModuleName. The context string is usually the routine's own name, such as "GetRecord", "InsertUpdateRecord", "UpdateBalanceThruTrn", "GetBranchListForAcNo" or "CreateMissingBranchGLPLAccounts". The first catch block is the exception: it passes TableName instead of a method name. I keep that as it is, since this work is a rename and should not also change what the error reports. GetOCCCashAccountListHavingBalance has a Finally block that clears its StringBuilder, and that block is untouched.

The need is simple. The helper's name is now LANVOVEXError, so every caller has to refer to it by that name. I could add a forwarding VSTLError that calls the new one, which would let call sites move over gradually. I would rather not. Two names for the same wrapper is how call sites drift apart again, and the calls are mechanical one-liners. Changing them all in one pass across the data classes is easy to review and leaves nothing behind. The helper's definition, which the qualified calls in dOutwardReturn place in basGen, still needs a look to confirm it is defined under the new name. I also need to check that no other module still declares or imports VSTLError.

The argument lists must survive exactly. In dBranchGLPL every call uses three arguments. Elsewhere, dGoldSecurity, dOutwardReturn and dOffLineLimits pass a fourth argument, True, and that flag has to stay. dOutwardReturn calls the helper through basGen, so that qualifier stays and only the member name changes. The catch variable names differ between files (ex, exp, myError), and those stay as they are. CreateMissingBranchGLPLAccounts is a Sub, not a Function, but its catch block follows the same pattern and needs the same treatment.

Comments count as well. dGLPL has a note saying a non-numeric base-type bound throws FormatException, which surfaces through VSTLError. That comment should name the helper the code now calls, or it will mislead the next reader. After the code is updated I will search the whole solution for any remaining mention of the old name, in code and in comments. I should also note that some context strings look wrong, for example dGLPL's GetAccountNatureList reports "GetList". Fixing those is separate from this rename, and I leave the strings as they are.

The main check is that everything compiles. An unresolved reference to the old name would fail the build, so a clean build across the data projects is the real proof. Beyond that, a test should force a failure inside a routine such as dBranchGLPL.GetRecord, for example with a bad query or a closed connection. It should then assert that the thrown exception is whatever the wrapper produces and still carries the same context string and module name as before. A second case should cover one of the calls that passes True, to confirm that flag still reaches the helper.